Code in the Insight.CFD namespace uses the bare name `Pressure` for the units type, such as the site's ambient pressure. That name now probably clashes with another `Pressure` reachable from that namespace, so the build is at risk of ambiguity. These properties should plainly keep meaning the units pressure type, and their behaviour must not change.

Today the site's `AmbientPressure` property and its backing field are typed as `Pressure`. The field is initialised with `new Pressure(101325, PressureUnit.atm)`. The simple name resolves through the usings, and it probably now matches a second `Pressure` type or namespace, so the compiler can no longer pick one. Renaming the other symbol or adding a using alias would also work. I'd rather write `Common.Units.Pressure` at each use: the binding is then explicit in each CFD file, and nothing outside these files moves. `PressureUnit` has no clash, so it stays unqualified.

The same edit is needed wherever CFD code names the type. That includes `HighPressureLeak` (its fields, properties, constructor and the `Pressure.Atmospheric` lookups) and `CalcDensity` in the fluid code. Other CFD files still need a look. This is a pure type-name change, so the default value, the setter and the "AmbientPressure" notification stay the same. A test should check that the default ambient pressure still reports the same `Value` and `Unit` as before.